Handlers cannot be attached to the dictionary, group, ECP pathway and resource-unavailability-reason COM objects through the normal .NET event interface. The event provider classes already know how to advise and unadvise each event, but they do not present themselves as that event interface. As a result, a `+=` or `-=` on those events does not reach the provider, so no sink is connected. I want every event on these sources to be subscribable and unsubscribable through the standard event interface. Add-ins depend on hooking the before/after create, modify and delete notifications.

Each event provider, such as IDictionariesEvents_EventProvider or IResourceUnavailabilityReasonEvents_EventProvider, is a sealed partial class that implements only IDisposable. Its constructor looks up the connection point through FindConnectionPoint and starts a fresh m_aEventSinkHelpers list. The constructor comment says that list holds one sink helper per registered handler, and that removal uses it to map a handler back to its Advise cookie. The class exposes per-event add_ and remove_ methods, such as add_AfterCreateDictionary and remove_BeforeModify, which do the Advise and Unadvise work.

Nothing ties those methods to the event interface. The dictionaries event interface carries a ComEventInterface attribute naming IDictionariesEvents as the source and IDictionariesEvents_EventProvider as the provider. When a caller subscribes through that interface, the interop layer probably builds the provider and treats it as the event interface. Because the provider never declares that interface, the subscription cannot be routed to the existing methods. So the gap is the missing interface contract, not the COM wiring.

The narrowest fix is to have each provider declare its event interface and implement every event explicitly. Each add accessor forwards to the matching add_ method and each remove accessor to the matching remove_ method. I prefer explicit implementation over public events or renaming the add_/remove_ methods. That way the existing methods and their bookkeeping stay as they are, any other code that calls them directly keeps working, and the class gains no new public-looking members. Writing the accessors myself is also required: a field-like event would keep its own delegate list and never reach the connection point. C# insists that an explicitly implemented event supply both add and remove, which suits this case.

This has to happen across every provider, not just the dictionaries one. That means the dictionaries provider with its twelve before/after create, modify and delete events for dictionaries and objects-with-id, and the resource-unavailability-reason provider with AfterModify and BeforeModify. The groups and ECP pathways providers follow the same pattern with their longer event lists, and other providers likely do too. Each accessor must pair exactly with its own event's handler type and add_/remove_ method; a copy-paste slip would advise the wrong sink silently. The dictionaries event interface file is new, so its ComEventInterface attribute must name the right source and provider types. The other providers' event interfaces and handler delegate types still need a look to confirm their member lists match what I implement.

For edge cases, the behaviour of removing a handler that was never added, or removing the last one, stays whatever the existing remove_ methods already do. My forwarders must not add their own checks or change that. Dispose is untouched and should still unadvise whatever helpers remain. Since the forwarders hold no state, subscribing through the interface and calling add_ directly share the same helper list and cookies.

A test should subscribe to each event through the event interface on a connected provider. It should check that a sink helper is advised and that a raised notification reaches the handler. It should then unsubscribe through the interface and check the sink is unadvised. It should also confirm that the provider can be cast to its event interface, that mixing direct add_ calls with interface subscriptions keeps the helper count consistent, and that Dispose after interface-based subscriptions releases everything.